Several catalogue tests build the game list's search panel by hand, and each one builds it a little differently. One test also sets up the autocomplete row template with a refresh image. Another sets up the row template but gives it no image. A third skips the row template entirely and leaves the scroll container unset. Because the copies drift apart, some tests run against a panel that does not match the real scene. Every copy also has to be fixed separately. I want these tests to share one faithful, complete setup of the search panel so they stay consistent with each other.

At present the saved-search test in this class creates a refresh sprite. It adds an "AutocompleteElement" under "Main Canvas" with Text (carrying autocompletechoiceScript), Image and "fullover" children. It then builds an inactive "Advanced Search Panel Father" with its input, an AutocompletScript wired to grey, list, scrollcontainer and refreshimage, and a SearchOptionsScript. Finally it activates the panel and runs one frame. The place-field test in OutsideHostsTests builds nearly the same thing, minus the sprite, the row Image and the Text's autocompletechoiceScript. The search test in CatalogueTests has no row template and no scrollcontainer. These partial copies are the problem: a test can pass only because a field the scene would set is missing.

I'll move the fullest version, the one from this test, into the CatalogueSupport helpers next to Child, as a SearchPanel method. It returns the AutocompletScript, which is enough for callers. The input is reachable through inputfield, the search script through GetComponent<SearchOptionsScript>(), and the sprite through refreshimage. I prefer returning that one component over returning a tuple or a custom holder. The helper has to do the activation and the Host.Frame() itself, so callers get a panel that has already started.

There are edge cases in the other callers. OutsideHostsTests still attaches its own onValueChanged listener afterwards, which is fine. CatalogueTests set input.text before activation and now sets it after; it's probably harmless, but it should be checked. That test now also gets the row template and scrollcontainer, so it needs a look to confirm nothing it asserts depends on their absence. Here, the sprite assertion compares against autocomplete.refreshimage instead of a local variable. The test should still check that the saved "City" row shows that exact sprite and that clicking it issues one more search request.